Stopping the launcher from outside through its HostController can hang when a client has sent only part of an XML-RPC request, for example the headers and the start of the body. The launcher should still close its XML-RPC API and exit cleanly with code 0 in that case, so that a slow or stalled client cannot block shutdown.

When cancellation is signalled, the request loop calls ClearRequests with MaxConcurrentRequests. That assumes every slot is a BeginGetContext still waiting on the listener. A request that is already being processed, such as one blocked reading a body that never finishes, holds a semaphore slot but no pending context. So one of the clearing requests is never picked up, and ClearRequests waits for an answer that never comes. The loop also disposes the semaphore through its using block while that request may still release its slot later. I plan to keep an interlocked _pendingContexts counter. It goes up just before each BeginGetContext and down at the start of ProcessRequestCallback, and ClearRequests gets a Volatile.Read of it. I will also stop disposing the semaphore so a late release still works. Deriving the count from the semaphore's free slots would not work, because a held slot does not tell me whether a context is pending or a request is being processed.

The test should open a raw TcpClient and write headers with Content-Length 200 but only the first few body bytes. It then waits briefly so the request reaches processing, and stops the launcher. It has to check that the process ends within the 30-second wait with exit code 0 and that the port is no longer listening. The socket is closed only afterwards, so the stalled request is still open during shutdown.